The UK nautical mile converter gives wrong results for several target units. Angstroms and attometers come out identical for every input. Kilometers are scaled by a femtometer factor. Centimeters use a cubic-centimeter factor. Astronomical units are divided by an Earth radius. US survey links end up back at plain inches. Many other factors are read from constants whose names do not say which two units they relate. Every target unit should be scaled by the factor that actually relates it to its base unit, and each factor's meaning should be clear from its name, so results are trustworthy and errors are easy to spot.

Most methods in this class convert a UK nautical mile string through a chain of intermediate units. Almost every chain starts at ToMeters, which multiplies the input by NauticalMileUK(format). Centimeters come from meters, inches from centimeters, and feet, yards and miles from inches. Millimeters, microns and nanometers form another branch, and angstroms, picometers and femtometers hang off it. The chains themselves look sound, but several of the factors they use do not.

ToAngstromsA and ToAttometersam both multiply nanometers by VelocityOfLight, so they return the same string, and a comment even points this out. ToAstronomicalUnitsua divides meters by EquatorialRadiusOfTheEarth. ToCentimeters multiplies by CubicCentimeter. ToKilometers divides by Femtometer, the same value ToFemtometersfm multiplies by. ToLinksUS multiplies the ToLinks result by Link again, which undoes the division and returns inches apart from rounding. The root cause is that the factors are named after a single unit or a physical quantity, not after the pair of units they relate. Nothing at the call site shows that the wrong one was picked. ToBohrRadius and ToElectronRadius build on ToAttometersam, so its error spreads to them too.

I considered fixing only the visibly wrong lines and leaving the other factor names alone. But those names are exactly what let these mistakes through, and the sibling converters (microns, Earth's polar radius) are moving to a shared Constants base with names like GetMetersInOneAstronomicalUnit and GetInchesInOneFoot. So every factor here becomes a GetXInOneY call that names both units, and that includes the ones that were already right, such as GetInchesInOneFoot and GetFeetInOneYard. Then ToAngstromsA reads GetAngstromsInOneNanometer, ToAttometersam reads GetAttometersInOneNanometer, ToKilometers divides by GetMetersInOneKilometer, ToCentimeters multiplies by GetCentimetersInOneMeter, and ToLinksUS uses GetLinksUSInOneLink. I keep the existing chains so that the rounding behaviour at each step stays the same, and I only swap the factors. The comments that describe the old duplication and the Femtometer reuse become false, so I drop them. The ToBohrRadius comment still holds and stays.

The format argument is passed through to every factor. Most factors ignore it and default it to null. The parsec one is computed with Divide under the caller's format, so the astronomical chain still depends on format. Null or non-numeric input still goes straight to Multiply in ToMeters, so that handling does not change. The ToMeters factor changes too: I need to confirm that GetMetersInOneNauticalMileUK holds the same value NauticalMileUK did, because nearly every other output depends on it. The lightyear getter is spelled GetMetersInOneLightyearly, so I have to check that this name really exists in Constants.

This class probably needs to derive from the new Constants base so the unqualified getters resolve, and the declaration still needs a look. The getters used here for reeds, spans, nails, mils, points and twips must all exist in Constants with matching values. Whatever still uses the old single-unit constants elsewhere also needs checking before they can be retired.

Tests should pin down that ToAngstromsA and ToAttometersam now differ for the same input. ToKilometers should equal ToMeters divided by 1000 within rounding, and ToCentimeters should probably be ToMeters times 100. ToLinksUS should no longer match ToInches. ToAstronomicalUnitsua should equal meters divided by 149597870700. Kiloparsecs and megaparsecs should be parsecs divided by 1000 and 1000000. A few fixed input and format pairs should also capture the exact output strings, so rounding drift shows up.